SetZOrder throws IndexOutOfRangeException when every window slot is filled by a matching picture box. With WindowCount windows named pic1 to pic4 in the panel, the last one has nowhere to go. The z-order should be recorded for every window without crashing.

SetZOrder allocates zorderArray with WindowCount - 1 slots. It then walks the panel's Controls from front to back, and each WindowPictureBox named pic1 to pic4 writes at index j before j advances. When the number of matching children equals WindowCount, which is the normal full layout, the last write lands one past the end and throws. The comment above the allocation even states the "one slot fewer" size, so the bug is in the sizing and not in the loop. I size the array to WindowCount and update the comment to match.

I could instead bound-check j inside the loop. That would silently drop the last window's z-order, though, and the caller would probably end up with an incomplete result. If there are more matching children than WindowCount, the write still overflows. That case probably points to an inconsistent state and deserves a look separately. A test should fill all WindowCount slots with pic controls and check that no exception is thrown and that every position is recorded.